Several test classes each define their own helper that logs in through the slide menu. Each one checks the main activity, opens the first slide-menu row, types the phone number, taps connect, then answers the security question. The copies have drifted. One waits for "first pet" and another for the answer field. Some take parameters and some hard-code Dana. A change to the login flow means editing every copy.

The phone fixture should offer one way to log in as a person would. It should also offer one way to reset what a fresh app process starts without, so every test suite behaves the same.

This test class has a private static LogIn(phone, cellular, answer) helper. It asserts the main activity is showing and picks item 0 of ListSlideMenu. It types the cellular number into editText and taps connect. If the answer is null it returns at that point. Otherwise it waits for the "answer CustomValidateEditText" field, types the answer into the second editText and taps connect. Other job test classes repeat nearly the same sequence. One waits on "first pet" instead of the answer field. Another asserts a Main constant rather than the activity string. The Phone fixture also resets process state in two places. The constructor nulls HttpClient.CurrentAccessToken through the property. Restart sets the private currentAccessToken field by reflection. Both clear CustomApplication.ServicesInitialized. An App test class clears only ServicesInitialized, by its own reflection call.

The login steps belong on Phone, since every caller already passes a phone and uses its Shows and Screen. I'm making LogIn an instance method with defaults of "0501234567" and "Rex". The simple callers can then use phone.LogIn(). The null-answer early return stays because this class stops at the login sheet to tap registerText, restoreText or a social button. I'm choosing the answer-field wait over "first pet" because it doesn't depend on the question text. Phone needs a using for Xunit so it can Assert. The other classes keep their own thin wrappers for the checks that follow login, like waiting for "Log off" or the name on the main screen. Each wrapper just calls phone.LogIn first.

For process state, I'm pulling the reflection resets into a static NewProcess. The constructor ends by calling Restart, and Restart calls Device.Reset, then NewProcess, then launches. The constructor also calls Device.Reset before deleting files, so the device now resets twice there. That should be harmless, but it's worth a check. The App test's lazy startup calls Phone.NewProcess, so it now clears the token as well as ServicesInitialized. One helper writes AccessToken.txt and then relaunched by hand with Device.Reset and Launch, which did not clear the in-memory token. It should call phone.Restart so the relaunch really starts clean.

In this file every call site becomes phone.LogIn with the same arguments, and the local helper goes away. No test needs new assertions. The existing login, registration, restore and external-provider tests should pass unchanged, and they pin down the shared path. The stored-token restart test matters most. It shows whether the app reads the token from disk rather than from memory.